The plunder, mine and new battle result dialogs each build a soldier's result row (name, level, exp gained) with their own copy of the same code. I want one shared definition, so the three rows always look alike and a later change to the row is made only once.

Today the plunder dialog loops over `m_kSolData` and builds a `NewListItem` for each soldier. It looks up `NrCharKindInfo` for `CharKind` and falls back to the kind number when the lookup fails. It puts the level in column 1 and "+" plus `i32AddExp` in column 2. `Battle_ResultMineDlg.AddSolData` and `Battle_NewResultDlg_Content` repeat this block almost word for word. I will put a single public static builder on `Battle_NewResultDlg_Content` and have all three call it.

The new result uses `GS_BATTLE_NEWRESULT_SOLDIER` and the other two use `GS_BATTLE_RESULT_SOLDIER`, so the builder takes the column count, kind, level and exp as plain values rather than a struct. It returns the item instead of adding it, because the new result dialog still sets `item.Data` before adding. A shared base class would be heavier than these dialogs need, since each already derives from `Form`.

A check should confirm that each dialog's rows keep the same three columns, and that an unknown kind still shows its number.